In the clash test picker, the project list is filled in and the saved project is reselected. Doing this triggers the project selection handler, which writes the last chosen project setting and runs the rest of its logic as if the user had picked something. Loading the list should not count as a user choice. The remembered project should only change when the user actually selects one.

When the projects arrive, the population method sets ProjectComboBox.ItemsSource and then sets SelectedValue from ClashTestPickerProjectPolicy.RestorePreferredProjectId, using AppSettings.Default.LastChosenProjectId. In some cases it falls back to SelectedIndex = 0. Each of these assignments can raise ProjectComboBox_SelectionChanged. That handler writes ProjectComboBox.SelectedValue back into LastChosenProjectId, or an empty string if there is none. So resetting ItemsSource, which may briefly clear the selection, or falling back to index 0 can overwrite the saved preference before it is used or confirmed. Whatever else the handler does inside its try block probably runs too early as well.

I'll add a _populatingProjects field. It is set to true around the ItemsSource and selection assignments and cleared afterwards. The handler returns at once while it is set. This is simpler than detaching and reattaching the event handler, and it keeps the XAML wiring as it is. Nothing in those assignments looks likely to throw, so I'm leaving out try/finally, although that would be the more defensive choice. A test should check that filling the list with a stale preferred ID leaves LastChosenProjectId unchanged, and that a later user selection still saves the new ID.